The comment above the ErrorCase check in the error message's Equals claims that the check is still needed to tell apart messages whose active sub-messages are equal but sit in different cases. That claim is wrong and misleads readers about why the check exists. The comment should state accurately what the check contributes.

Equals compares each oneof accessor, including InternalError, PathTooLongError and InstallationIntegrityCheckError, using object.Equals, and only then compares ErrorCase. The comment says the case check catches two messages whose active sub-messages compare equal but whose cases differ. For inactive cases the getters probably return null. If the two sides have different active cases, the accessor for one side's case is non-null on that side and null on the other, so a per-field check fails before ErrorCase is reached. The only way to get past all per-field checks with differing cases is if a set case could hold null. The sibling message's comment makes the same assumption, that a set case always holds a non-null body. I still need to confirm that for this message's setters.

I am correcting only the comment. I am not removing the ErrorCase comparison. It is cheap, it matches the generated pattern, and it guards the equality contract if the non-null assumption ever breaks. I am leaving the unknown-fields comment and its logic as they are. The matching comment in the other message is being corrected in the same way so the two agree. A test should cover two instances with different active cases and assert they are unequal. It should also cover two instances with equal active bodies in the same case and assert they are equal with equal hash codes.